Editing and re-saving a sales bill that has already received later payments through Customer Payment double-counts money. The bill's own 'Sales' payment row is rewritten with the whole paid amount shown on the bill. That figure already includes those later payments, which also stay in the payment table. The customer's balance and payment history end up overstated. After a re-save, the bill's own payment should cover only what was not paid separately.

On re-save, the else branch deletes the bill's own row from SalesPayment_tbl, matched by billno, dt=@prevdt and details='Sales'. If num(Paid1_txt.Text) is above zero, it then inserts a fresh 'Sales' row for that full amount. Rows with details='SalesPayment', made later on Customer Payment, are deliberately kept. But the paid amount loaded into Paid1_txt counts them too, so the same money is recorded twice. I'll reuse paycmd, whose billno and prevdt parameters are already bound, to sum amount over 'SalesPayment' rows for this bill. Those rows carry the bill's date in billdt, so I match billdt=@prevdt. I subtract that sum from the paid amount and insert only when the remainder is positive. Deleting or shrinking the later payments instead would destroy real receipts, so taking them off the bill's own share is the right fix.

When there are no later payments the sum comes back as DBNull. Its ToString is empty, and num probably returns 0 for that, but I should check. If the entered paid amount is at or below the later payments, no 'Sales' row is written. That is correct for a Credit bill that was settled entirely on Customer Payment. A test should re-save a bill with one later payment and confirm the total recorded equals Paid1 rather than Paid1 plus that payment. It should also check a bill with no later payments is unchanged.